Exporting a profile fails whenever two or more exported objects point at the same preview drawing. The export stops partway and no export file gets written, so the user ends up with nothing. Profiles where several objects share one preview picture are common, and they should export like any other. When a drawing is shared, it should appear in the export once, and the preview list inside the export should name it once. A shared preview must not be treated as an error.

In the profile export, the code walks the rows of the object query. For each row it builds the path GFK\PREVIEWS\<UniqueID>\<PREVIEW>.DWG under the data folder. If that file exists it goes into the list `l`, which then drives both the copy and the preview list written into the export. Nothing stops the same path from being added twice. With two rows whose PREVIEW is "HAUS", `l` holds the same file two times. The second copy then throws, probably because the target already exists or the zip entry is duplicated, and ExportProfile never produces the archive.

The simplest fix is at the point where the list is built: only add a path when it is not already in `l`. Catching the exception at copy time or copying with overwrite would also stop the crash. But both still leave a duplicated name in the preview list, and they hide the real problem, which is that one drawing is being taken more than once. Preview lists are small, so a linear `Contains` check is fine. It also keeps the order of first appearance. Rows whose file is missing are still skipped as before. I will extend the comment above the loop to say that a shared drawing is taken once.

The test should point DataDir at a temporary folder and create SCObjects.db with an OBJEKTE table holding two rows for unique ID "P" that share PREVIEW "HAUS". It should place HAUS.DWG in the preview folder and run ExportProfile inside the existing Boxes helper. It must assert that the export returns true. Then it should open the archive and check that OED_PREVIEW.TXT contains exactly "HAUS.DWG", so a repeated entry would be caught. The test needs System.IO.Compression for ZipFile. It also has to clear the SQLite pools before export and restore DataDir afterwards.